The Sigma300 grammar parser classes fail to build against the current ANTLR C# runtime. In the generated partial parser classes, every subrule call is followed by a pop of the follow-set stack. That pop uses a member name the runtime's recognizer state no longer exposes, so the build breaks. The partial classes also sit outside the Sigma300 namespace, even though they derive from Sigma300.SigmaParser. The parsers need to compile cleanly again and live in that namespace, with parsing and error recovery behaving exactly as before.

In this dual-multiply partial of S300_S300DualMult, each branch of dual_mult_src0a and dual_mult_src0b calls gS300.regy(). The call is followed by state.followingStackPointer--, and then the subtree is added to stream_regy. The decrement is the pop that pairs with the PushFollow before the call (PushFollow(FOLLOW_regy_in_dual_mult_src0b909) is one example). The runtime we build against exposes that pointer as state._fsp, so every one of these lines fails to compile. Sibling parsers have the same pattern, for example S300Parser, the load/store, single-ALU, complex-parallel and real-parallel partials, so this is not a local fix.

I will rename each pop to state._fsp-- and change nothing else. The push/pop pairing stays intact, and so does the follow set that error recovery reads. I'm not putting a compatibility property on SigmaParser or the runtime state. Each call site already pops inline, so a direct rename is the smallest change that leaves the behaviour plain. I'm also adding a file-scoped namespace Sigma300 declaration to each partial. Every file of one partial class has to agree on its namespace, or C# treats them as separate types. Files that share S300_S300Indx_LoadStore need it too, along with any partials that aren't in my current set. A leftover using for ANTLR.Library in one load/store file probably should go as well. A file-scoped namespace also needs a C# 10 compiler, so the project's language version still needs a look.

For testing, I'll check that the solution compiles with no remaining followingStackPointer references. I'll also want a parse of both operand orders, accumulator-first and register-first, to give the same ACCUMA/RH/regy tree. Finally, an input with a malformed register should recover the same way it did before.